The field accessors on PathSettingsTemplate (templateName, active, probability, shape, closed, scale, deformationAngle, subdivisionIterations, subdivisionRange) wrap every pointer dereference in an extra intermediate cast that does nothing. That makes simple getters and setters harder to read and review. It also leaves them out of step with the sibling wrappers (PathSettings, LayerSettingsTemplate, StampSettingsTemplate), which are being cleaned up the same way. I want these accessors written in the plainer form. Reads and writes of every field must behave exactly as they do now, and the public surface must stay unchanged.

Each property getter on PathSettingsTemplate does the same thing. It takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that IL2CPP.il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_* handle. It then dereferences the result as the field's type: bool, float, int, Vector2 or PathSettings.Shape, or IntPtr for templateName, which is then passed through IL2CPP.Il2CppStringToManaged. The setters build the same address inline and write value through it. In every case the IntPtr is first cast to void* and only then to the typed pointer.

That intermediate void* step does nothing. It produces the same address and the same load or store. It only adds parentheses and noise to code that should read as "address plus offset, dereference". There is no bug here. The need is readability, and consistency with the sibling wrappers: PathSettings will drop its (nint) and (void*) casts around this.Pointer, LayerSettingsTemplate will drop (void*), and StampSettingsTemplate will drop a (void**)null argument cast. If this file keeps the old form, it becomes the odd one out among otherwise uniform accessors.

I plan to cast the IntPtr straight to the typed pointer, for example *(float*)intPtr in getters and *(float*)IntPtr.Add(...) = value in setters. This depends on the compiler accepting a direct explicit conversion from IntPtr to a pointer type. That works when IntPtr is treated as nint, which the sibling files will rely on as well, so the project's language version probably already allows it. It still needs a look before I commit to it. I considered going further and rewriting IntPtr.Add(...) as the + operator, as LayerSettingsTemplate does. I'm keeping IntPtr.Add and the local intPtr variable in the getters so the change stays narrowly about the redundant cast and the offset arithmetic stays easy to compare line for line.

The string field needs the most care. The templateName getter still reads an IntPtr out of the field and hands it to Il2CppStringToManaged. Only the outer cast changes, so null or empty native strings behave exactly as before. I'm not touching the templateName setter. It probably has to go through a GC write barrier for the reference, and nothing about it calls for this cleanup. The Vector2 and Shape fields are multi-byte or enum-typed, but the dereference width comes from the target pointer type, not from the removed void* cast, so their reads and writes stay the same width. The (int) cast on the offset stays in place.

Beyond the accessors in this file, the other wrappers in the family get the same treatment so the pattern is uniform. I should check whether any remaining accessors in this file, or unlisted sibling types, still use the (void*) form, so the cleanup isn't left half done. None of this touches method invocation or exception handling here, so those paths need no change.

A test should pin down that the behavior is unchanged. For each property, write a value through the setter and read it back through the getter, both for native-backed instances and alongside the field's known offset. For bool, cover both true and false. For float, include a non-integral value. For Vector2, use distinct x and y. For Shape, use a non-default enum member. For the int, use a negative value. For templateName, check that a string read before and after the change matches. A build check under the project's configured language version also confirms that the direct pointer casts are accepted.